Across the answer rounds (resp13 among them), a correct word that really ends in S can never score. Trailing s/S is always trimmed to handle plurals, so the word no longer matches its list entry. Upper-casing depends on the player's culture, which can break the duplicate check. The timer also rounds seconds, so "00 : 43" appears at 42.7 s and "60" can show. Listed S-words should match as typed, and the clock should show whole elapsed seconds.

Right now pegaResposta in resp13 trims every trailing 's', 'S' and space in one call before looking the text up in ListaDePalavras. "trains" becomes "train", which is the intent. But a listed word ending in S can't survive the trim. The fix I want is to strip only spaces first and check the list case-insensitively. Only if that misses do I fall back to the plural trim. I don't want to change the word lists or add an exception table, because the two-step check covers every round the same way. It also keeps the plural behaviour as it is.

Removal and the result list both use ToUpper, which follows the current culture. Under a Turkish locale, "i" upper-cases to "İ", so Remove would miss the stored entry and the word could score again. ToUpperInvariant matches how the entries are probably stored, since they all look upper case. In Update, segundos is the raw float modulo 60, and {1:00} rounds it. From 59.5 s that displays "60". Flooring gives a correct clock.

The stopTimer summary should say "whole seconds" instead of "rounded". The same edits go into resp6, resp7, resp8, resp11 and resp12. resp12 also needs its "COFFE" entry corrected to "COFFEE".

Tests should pin down that a listed S-ending word scores as typed, and that a plural still maps to its singular. With time 59.7 the display should read "00 : 59".